On the versus screen, stepping to the next or previous opponent updates the player 2 name, but the opponent's health and gauge bars keep showing the previous character's values. The bars should follow the selected opponent so the comparison the player sees is accurate.

Right now changeEnemyIndexUp and changeEnemyIndexDown call UFEBridgeScript.instance's index change and then copy enemyName into player2Name. They never touch enemyHealth or enemyGauge, and the summary comment says as much, so the sliders keep whatever values were set earlier. I'll have both methods, after the index moves, read UFE.config.characters at UFEBridgeScript.instance.enemyIndex and set enemyHealth.value to lifePoints / 5000f and enemyGauge.value to maxGaugePoints / 2000f. The divisions need to be float so the result isn't truncated. These scale factors probably need to match wherever the bars are first filled in; that still needs a look. The comment should also be corrected.

Wraparound is handled by the bridge. The test steps down to index 10 and then up twice to 2, so I'll read the index back from the bridge and not work it out here. The versus test should check both slider values against the formula at index 10, and health again at index 2.